In the firmware update refresh, the local variable holding the version string sent to the update check is named `firmwareVersionFP`. It is reused for the handset (PP) check too, so the name is wrong half the time and makes it look as though the FP version is being sent for the handset. Similar misleading names exist elsewhere in the updates and helpers code. Rename these locals so each name says what the value actually holds. Behaviour must stay exactly the same.

RefreshFirmwareUpdateInfo first sets a local to device.firmwareVersionFP, or "0" when that is empty, and passes it to UpdateChecker.CheckFirmwareVersion for the base. When registrationIpui has a value and device.modelNamePP is non-empty, it assigns the same local from device.firmwareVersionPP (again defaulting to "0") and passes it to a second check with isFP: false. The logic is correct, but the local keeps the name firmwareVersionFP during the PP branch. A reader can easily conclude that the FP version goes to the handset check, which it does not.

I'm renaming the local to a neutral firmwareVersion and leaving it as a single reused variable. I could split it into an FP variable and a PP variable, but that changes more lines for a pure naming fix. Because the neutral name is accurate in both branches, reuse is no longer confusing. The cache keys still come from device.firmwareVersionFP and device.firmwareVersionPP directly, not from the defaulted local. So an empty version still gives a "0" to the checker while the cache key uses the raw value. I'm keeping that as it is, since this is a rename only.

The same kind of cleanup applies elsewhere. In IsDeveloperVersion, the local filled by Program.GetVersionInfo is called suffix, but it holds the full version that gets tested with StartsWith("0."), so I'll call it version. In the certificate helper, useOrtificateVersion is an unclear name for a flag that is true when the version does not start with "0.". useReleaseCertificate fits that meaning. Nothing should change at runtime. Existing tests of update checks and certificate selection should pass unchanged. If any were worth adding, they would pin down the "0" default for an empty version and that the PP check uses the PP version.